When the upgrade page finds that the navigation card is too small, the card-size dialog closes its message with Retry. The caller reads an OK result to carry on with the upgrade, so confirming the dialog does not continue the upgrade the way it should. The dialog's confirm button should return OK.

In frmCardSize, the constructor that takes only the package size and the bigCard flag passes 1 or 2 and leaves remeasure false. With that constructor, the button handler sets DialogResult to Retry and closes. Its summary says the caller re-checks on Retry. The upgrade flow is now being aligned so that the confirming button reports OK. The message-box helper's RetryCancel case makes the same kind of switch: its left "重试" button now returns OK because the upgrade page's reinstall path reads OK. So this dialog has to match. I change only the non-remeasure branch to return OK and update the summary to say the caller continues the upgrade.

Any caller of frmCardSize that still compares against DialogResult.Retry probably needs a look, or it will treat the confirm as a cancel. A test should pin down that this constructor's button yields OK, and that the remeasure path is unchanged.